When a transient scope looks up a resolved-container lifetime, it skips its parent scope's own registrations and only checks further up the chain. So a service registered directly in the nearest non-transient scope is not found from a transient child, and resolution fails or picks up an ancestor's registration instead. A transient scope should see everything its parent scope registers.

Today TryResolveParentResolvedContainerLifetime, when the scope is Transient, hands the lookup straight to parent.TryResolveParentResolvedContainerLifetime. That call runs as the parent. If the parent is not transient, it walks its own ancestors starting from its Parent, so its own registrations are never checked. This is the cause of the bug: the nearest non-transient scope is where these lifetimes should be built, yet it gets skipped. The fix is to ask the parent's TryResolveThisContainer first and only fall back to parent.TryResolveParentResolvedContainerLifetime if that fails. I am not folding the check into the while loop, because that loop serves non-transient scopes, whose parents behave differently. A chain of transient scopes still recurses correctly, and each level now checks its immediate parent first. A transient scope with no parent still fails on the null parent, as the doc comment says, and I am updating that comment.

Tests should cover three cases. First, a transient child resolves a name registered only in its non-transient parent. Second, the parent's registration wins over a grandparent's registration of the same name. Third, nested transient scopes still reach the first non-transient ancestor.